Deleting a weighment with the permanent-delete option switched on is not covered by the slip entry save tests. An operator chooses DELETE from the navigation list, presses OK, confirms, and types the ticket number into the prompt. With that option on, the ticket's row should be gone from tblSlip, not just marked deleted. This path is destructive and is reached only through modal dialogs. A regression that quietly keeps the row, or hangs on a prompt, would go unnoticed, so it needs an automated check.

The form's delete is driven by the cmbNavigate selection and btnOk_Click. When ModVariable.blnActive_Delete_Weighment_Entry_Permanently is set, the row is probably removed outright. Otherwise it is probably soft-deleted through Is_Deleted. The tricky part is that the flow is interactive. There is probably a Yes/No confirmation and an input box that expects the ticket number, and calling btnOk_Click directly in a test would block on them. A companion settings test checks that the saved option reaches that ModVariable. That test does not show that the entry form then honours the flag, which is why I want an end-to-end check here.

I won't add seams to the form just for testing. I'll start a WinForms Timer before invoking the handler. Its ticks run while the modal dialog pumps messages. On each tick it walks Application.OpenForms, fills every TextBox among each form's top-level controls with the ticket number, and clicks a top-level button labelled OK or Yes after stripping ampersands. If a form has no such button, it closes the form, so the test can't hang. This also copes with the confirmation and the input box appearing in either order. One caveat: the loop also visits the entry form itself if it is open. Whether that matters depends on the fixture and still needs a look.

For setup, I turn off password protection and grant UsrRegister.ModVariable.RightDelete so neither gate stops the flow. I insert one slip with Is_Deleted = 0 and read its ticket number back with Max(Ticket_No). The assertion counts rows with that Ticket_No and expects zero. That rules out a soft delete, which would leave the row in place with only its flag changed.